The row-move check in the header mouse-up path passes the sheet lock as a bare cast number, 32768, so the code and its comment do not say which lock is meant. Readers have to look up the value. It should name the move-rows lock directly and keep the same behavior.

When the column indicator is released after a row drag, the code clears capture. Then, if the workbook's LegacyBehaviors lack the Protect bit, it calls IsSheetUnlockedFor with (WorksheetLocks)32768 and sets moveSucceeded to false when that lock is not unlocked. The comment also says "lock 32768", which tells a reader nothing. The AllowRowMove property in another file makes the same check with the same cast. Its comment calls it the lock flag of moving rows, so 32768 is MoveRows. I'll use WorksheetLocks.MoveRows in both the call and the comment.

This should be a pure readability change with no effect at runtime. It holds only if WorksheetLocks.MoveRows really equals 32768, and that still needs a check against the enum definition. The neighbouring column check with 65536 maps to MoveColumns in the same way. A test should confirm that with Protect off and the MoveRows lock set, the row move still fails.